Nothing checks the complete run for a lone bot in a disaster-machine level on Griffin Rock. The bot's part there is the leader fight, and its outro brings up the machine's Simon game. After the player wins that game, the game scene should close once and hand over to the main menu's disaster payoff. The menu should stay on "MainMenu", and the next mission index should be saved. This hand-off crosses the game and menu contexts, and a silent break would cost players their progress, so a test should cover the whole path from start to finish.

The boss tests already boot level data through GameplayBoot, drive the FlowManager and step frames with RunUntil. No test yet follows a disaster-machine level past its in-game part. For DISASTER_MACHINE on GRIFFIN_ROCK at index 0 with HEATWAVE alone, the gameplay is the leader fight, and the outro switches to a SimonMissionView. What happens after the Simon game is won is the risky part. The view has to close the game scene, MainMenuContext has to reach DISASTER_PAYOFF_STATE, and the mission progress has to be written. Nothing pins any of that, so I am adding a test in BossTests rather than changing production code.

Setup follows what the real program does. I mark FTUX_Completed so the first-time flow stays out of the way. I register a plain View under GameplayBoot.MENU_VIEW and set it as the FlowManager's m_StartViewKey, so the menu opens over a start view the way it opens over the intro. Then I trigger GO_TO_MAIN_MENU, wait for the "MainMenu" key, and enter the game with GO_TO_GAME_SCENE using the TOWARD_GAMESCENE portal objective, as the menu itself would. I could build GamePlayContext directly instead, but that would skip the menu-to-game trip whose reverse I want to check.

Surviving the leader fight needs a small scripted player, because the fight only ends in the outro if the bot is not knocked out. On each frame I look at every Incident that is not destroyed. If one is on the current lane, between 0 and 300 units ahead, and the character is running, the bot swipes away from it. It swipes down from the TOP lane and up from any other lane. The wait lasts until the current view is a SimonMissionView, with a frame cap of 3000 so a stuck fight fails the test instead of hanging it. For the Simon game I reuse WaitForPattern, pressing each button of every pattern until it returns null.

The assertions cover what the player would see and keep. First I wait up to 900 frames for MainMenuContext to reach DISASTER_PAYOFF_STATE. Then I run five more seconds. This catches a second close of the game scene, or a late transition, that would pull the view away from "MainMenu". Last, GriffinRockCurrentMissionIndex should load as 1, meaning the win moved the mission forward exactly once.

Edge cases to keep in mind: lane changes are only sent while the character is running, so mid-jump or hit states get no swipe; destroyed incidents are ignored; and the 300-unit window keeps the bot from reacting to far-off throws. If a later balance change makes the fight unwinnable with this simple dodging, the test will fail at the SimonMissionView wait, which still shows clearly where it broke.